Block-object prefabs that tests build through the shared prefab helper have no block layout, so they cannot be placed or saved with a position like real buildings. Other test files need such prefabs, for example a stock building, to check statistics that survive a save and load.

Today the test helper CreatePrefab is private to the entity-system tests. It makes an inactive GameObject, adds the Prefab component with a name and an "Old" backward-compatible name, and attaches the requested components. If one of those is a BlockObject, its BlocksSpecification is left empty. A factory can't place such an object, and now that BlockObject saves its coordinates, orientation and finished flag, it would have no usable blocks. The statistics test wants a "Stock" prefab with BlockObject and SimpleOutputInventory registered through an object collection, so the helper has to be reachable from there.

I'll make CreatePrefab internal and, when the prefab has a BlockObject, borrow the BlocksSpecification from BlockSystemTests.BlockPrefab() rather than build a new one. That reuses the layout those tests already rely on. Prefabs without a BlockObject stay as they are. A test should place the Stock prefab with the factory and show that its counters survive a save and load.